The /bc/stime check in the example waits only on the success callback and passes null as the error handler. If that request fails through the error path, the example never prints a result for it and hangs waiting. Any outcome, success or failure, should produce a printed line so the example always finishes.

Right now the example saves the PWSResponse into `got` and passes null as the error callback to `HttpGet`. `Until` then waits for `got` to be non-null. Only after that does the print line pull `musicians` out of `got.data`, or fall back to `ErrorMsg`. If the request goes down the PWSError path, `got` is never set and `Until` probably spins forever. The neighbouring `HttpGetRAW` call already sets its variable from both callbacks, so I'll follow that pattern here.

I'll swap `got` for a `musicians` string and fill it in both callbacks. The success callback builds the same text as before: either "error " plus `ErrorMsg` when `data` is null, or the serialized `data["musicians"]`. The error callback writes "error " plus `e.error`. `Until` then waits on `musicians`, and the print uses it directly. I can't just read `got` in an error path, because no response object exists there. Whatever checks this output should expect one line for /bc/stime in both the success and the error case, with no hang.